When the computer splits a board run into two new sets, one of them is rebuilt in place and the other is laid out fresh. Nothing checks which one is chosen. It should be the set that shares the larger share of its tiles with the original run. Otherwise tiles jump around needlessly, and a regression could slip in unnoticed. This needs to be covered by a test.

The planner, reached through CalculateAIMoves for a seat, returns moves. Each move has a TargetSeq whose MatchType says whether an existing board set is reshaped in place (Modified) or something else happens. Take a hand of 1, 2 and 7 in colour 0 and a board run of 3–6. Integ should plan 5–7 first, where 2 of its 3 tiles come from the run, and then 1–4, where 2 of its 4 do. 5–7 is the better match, so it should be the Modified one. The only hand tile added to a reshaped set should then be 7. Whether the current matching logic gets this right is what the test will tell me. I'd rather assert on the observable outcome than on internal scoring.

In the existing test subclass I'll add a small helper, TilesAddedToReshapedSets. It runs CalculateAIMoves(0, false), keeps the moves whose TargetSeq.MatchType is Modified, and flattens their CardMoves into card IDs. It goes next to the existing helper that returns the TargetPositionX of an AIMove converted to a client move. The test builds the game with NewGame and Id and asserts the result equals exactly { Id(7,0) }. An exact match catches both the wrong set being chosen and extra tiles leaking into a reshaped set.